The coclass wrappers in the CRYSTAL_ADDIN_FRAMEWORKLib interop declarations mark themselves creatable with a bare number, TypeLibType(2). Examples are LOXmlSerializerClass, LiveObjectCollectionClass, LiveObjectsClass, LogicalAxesClass, MenuItemClass, MenuSeparatorClass, ParametersClass, PopupMenuClass, RefreshControllerClass and RegionClass. Anyone reading or reviewing these attributes has to remember what the number means. The same cleanup is going on across the other interop files, where interfaces and members are getting named flags in place of raw values. These classes should state their type-library flags by name too. The runtime metadata must stay exactly the same.

Each coclass wrapper in this file carries ComImport, ClassInterface(ClassInterfaceType.None), a Guid, and TypeLibType(2). The ClassInterface argument is already written with its enum name. The TypeLibType argument is a plain integer. The value 2 is the creatable bit of the type-library flags. Nothing in the file says so, though, and it sits right beside a named ClassInterfaceType value, which makes it look inconsistent. The neighbouring interop files are moving to named flags as well. There, 4160 and 0x1040 become FDispatchable | FDual, and 0x40 on members becomes FHidden. This file should read the same way.

The fix is to pass TypeLibTypeFlags.FCanCreate wherever TypeLibType(2) appears. The attribute has a constructor overload that takes the enum, and FCanCreate has the value 2. The flags written into metadata are therefore the same, and COM activation and the wrapper behaviour do not change. I could have added a comment on each class saying that 2 means creatable, which is what one of the other files used to do. But a comment can drift from the value it explains, and the enum name documents itself. Using a hex literal such as 0x2 would keep the magic number. A named constant in this namespace would add a symbol that duplicates one the framework already provides.

Order of the attributes varies from class to class. Sometimes TypeLibType comes second, sometimes last, sometimes before ClassInterface. I only replace the argument and leave the order alone, because order has no effect on metadata and reordering would muddy the edit. The Guid values must stay exactly as they are, since any slip there breaks activation. The same goes for the interface lists, such as PopupMenuClass implementing IMenuItem, PopupMenu and IMenu, or MenuSeparatorClass implementing IMenuItem and MenuSeparator.

The file already uses MethodImplOptions, MethodCodeType and ClassInterfaceType unqualified. So it probably imports System.Runtime.InteropServices and System.Runtime.CompilerServices, and TypeLibTypeFlags should resolve without a new using directive. That is worth confirming when it compiles. I only change TypeLibType(2) on the coclasses here. The interfaces in this file that carry 0x1040, or members with TypeLibFunc(0x40), if there are any, still need a look so the file ends up consistent with the others. Files not covered here may have the same pattern too.

There is one edge case in enum-versus-integer overloads. The attribute has constructors for both short and TypeLibTypeFlags. The enum argument picks the enum overload, and both store the same underlying value, so there is no ambiguity. Combining flags works the same way, as the FDispatchable | FDual sites in the other files show.

As for testing, this is a pure readability change. A useful check is reflection over the assembly. For each of these classes, read TypeLibTypeAttribute.Value and assert that it equals TypeLibTypeFlags.FCanCreate, numerically 2. Also assert that ClassInterfaceAttribute.Value is still None and that the Guid values are unchanged. A smoke test that creates one coclass through COM and calls a simple member would confirm that activation still works. Comparing the emitted metadata before and after should show no difference in these attributes.